In the kingdom season combat result screen, the two king head portraits always put the local player's kingdom in the first slot and the enemy in the second. When the player is the second participant in the match, the portraits come out swapped against the rest of the result layout. They should follow the match's player order.

Right now kingHead[0] always gets the texture built from mydom and kingHead[1] always gets the one from enemydom. The other parts of the result view are probably laid out by the order in matching.PlayeridList. So when the local player's id is the second entry, the heads end up next to the wrong side's data. The fix is to check whether id equals matching.PlayeridList[1] and, if it does, swap which kingdom goes to which slot. I do the check on the portraits only and leave mydom and enemydom as they are, because those two variables are probably still used for their ownership meaning earlier in the method.

One edge case: PlayeridList might hold fewer than two entries, for example in a degenerate or single-sided match. So I test Count > 1 before indexing, and fall back to the current order otherwise. A test should check both orderings, the player as first entry and the player as second entry, and confirm that each head matches its side.